Two test classes each repeat the same setup for pressing OK on the Validate CHIRP form. Each appends the program folder to PATH, switches the working folder, answers the console and other windows, and restores the folder afterwards. The tests should share one helper so the README-style start is set up once and stays consistent.

Right now PathCaseTests and BatchBlockTests each inline the same block. It saves Environment.CurrentDirectory, appends the program's base directory to PATH, and moves into the test's Dir. It then calls Answering with a handler that sets CloseWhenDone on any ConsoleWindow and closes every other form, runs btnOK_Click, and puts the folder back in a Finally. The only difference is that BatchBlockTests keeps the ConsoleWindow so it can check ConsoleMessageLog. PathCaseTests throws it away. Keeping two copies invites drift, for example if one copy's Finally changes and the other's doesn't.

I'll move the block into the TestUi module as a function that takes the frmValidateRFE and the folder and returns the captured console. Returning it covers both callers: PathCaseTests can ignore the value and BatchBlockTests assigns it. A plain Sub would force BatchBlockTests to capture the console some other way. PATH still grows by one entry on every call, the same as before. That probably doesn't matter, but it is worth a look. If no ConsoleWindow ever appears, the function returns Nothing. The existing assertions on the output CSV and on ConsoleMessageLog should pass unchanged, and that confirms the behaviour stayed the same.